Nothing that listens for the action camera is ever told when a slow-motion shot starts or ends. ResetTimeScale also does nothing, so after a shot ends with the game over, the game stays at 0.8 speed. Listeners should be notified, and resetting should restore normal speed.

At the moment, activating the action camera sets Time.timeScale to 0.8f and then returns without telling anyone. DisactivateActionCam puts the time scale back to 1f only when gameEnded is false, and it is also silent. ResetTimeScale has an empty body, and its doc comment says the reset happens inside DisactivateActionCam. That is wrong for the game-over path, where the slow motion is deliberately kept. So once the game ends, no caller has a way to get normal speed back.

My plan is to raise OnActionCamTriggered as the last step of activation, after the slow motion is set. I will raise OnActionCamDisabled at the end of DisactivateActionCam, outside the gameEnded branch, so that it fires in both cases. ResetTimeScale will set Time.timeScale to 1f, and I will delete the misleading comment. I still need to confirm that those On* helpers tolerate having no subscribers.

A test should check that each event fires exactly once per shot. It should also check that after an EndGame deactivation the time scale stays at 0.8, and that ResetTimeScale then brings it back to 1.